The PDF parser tests cover moving edited field values back into the database, but nothing checks AFTERPOST default commands whose SQL has a parameter directly followed by a comma, as in "SET SUCHCODE = @CODE, BEWOHNER = 2". If the parameter name is read with the trailing comma attached, the value would not bind and the post-save update would silently fail or error. I want a regression test proving that such a command runs after moving the data back, with the parameter bound to its template value. The existing template helper should keep working for the current tests.

Today the test helper CreateTemplate always writes the shared Config constant into Objekt.xml before building the PDF with its NUMMER and other text boxes. Every test therefore runs against one fixed configuration. The existing move-back test fills the template for an OBJEKT row, changes OBJEKTTYP to "Reihenhaus" in the PDF, calls MoveData, and checks that the result is ParserSucess.MovedBack and the column was updated. None of this exercises a DefaultCategory with When set to AFTERPOST.

What I need to pin down is how parameter names are taken out of an after-post SQL string. The risky case is a name followed by punctuation. In "@CODE, BEWOHNER = 2" a sloppy tokenizer could read "@CODE," as the name, fail to match the CODE template field, and leave the parameter unbound. A name at the end of the statement, like @OID, would hide the problem, so the test has to put the parameter before a comma. I have not confirmed how the parsing code splits names, and that still needs a look. The test decides the matter either way.

Rather than adding a second constant or writing Objekt.xml by hand in the test, I give CreateTemplate an optional config parameter that defaults to Config. Existing callers stay unchanged. The new test passes a variant built with Config.Replace on the Condition element, inserting a DefaultCategories block after it. That keeps the rest of the configuration identical to what the other tests use, so any failure comes from the after-post part. The replace depends on the exact text "<Condition>X.ID = @Id</Condition>" in Config. If that text changes, the replace silently does nothing, and the test then fails on the SUCHCODE assertion rather than passing falsely.

The block defines SQL1 holding the UPDATE statement, CODE with the constant 'Kachelofen', and OID taken from [MASTER.ID]. Setting BEWOHNER = 2 in the same statement gives a second assignment after the comma. The row is inserted with BEWOHNER already 2, so that part cannot cause a difference. The test follows the existing flow: it takes an id from GetNextId inside a transaction, inserts a Mehrparteienhaus row, fills the template into Befund_2, edits OBJEKTTYP, and moves the data back. The finally block deletes the row so reruns stay clean.

The assertions are that the move still reports MovedBack and that SUCHCODE for that id equals "Kachelofen". That value can only appear if the after-post command ran and @CODE was bound from the CODE field, which is exactly the behaviour in question.